Inside the DeltaTimeScaled property of TimeManager, the local variable is called timeScale, but it holds unscaled frame time, not a time scale. Readers can easily mix it up with Time.timeScale. The variable should be named for what it holds so the property reads correctly. Behaviour must not change.

DeltaTimeScaled starts a local at 0. When UnityEngine.Time.timeScale is not approximately zero, it sets the local to Time.deltaTime divided by Time.timeScale and returns it. The comment above says this is unscaled frame time, for example 0.008 / 0.5 = 0.016, and that it stays 0 while the engine is paused. Yet the local is named timeScale, which sits right next to UnityEngine.Time.timeScale in the same expression. Anyone reading it could think the property returns a scale factor. The fix is a plain rename to unscaledDeltaTime.

I could also rename the property itself, since "Scaled" arguably describes it the wrong way round. But other code probably uses that public name, and changing it means touching every caller, so I keep this to the local. The zero-guard, the division and the paused case all stay the same. Any test that checks 0 is returned when timeScale is 0, and deltaTime/timeScale otherwise, should still pass without edits.